The managed wrapper for procedural card entries only lets us reach an entry's card and rarity. The native entries also carry an icon sprite, a drop table and a set of deck presets, but none of these can be read or changed from our side. Mods that want to show a card's icon, look at or tweak what an entry drops, or see which deck presets use it have to go around the wrapper or give up. Please make these three fields readable and writable on a card entry, for every card type the entry is used with.

Right now `ProceduralCardEntry<T>` resolves two field handles in its static constructor, `NativeFieldInfoPtr_card` and `NativeFieldInfoPtr_rarity`, looked up by name with `IL2CPP.GetIl2CppField` on the closed class pointer. Its methods, such as `GetCard`, `GetRarity` and `GetPoisonString`, are bound by metadata token. Nothing gives access to the native `cardIcon`, `dropTable` or `deckPresets` fields, so callers cannot reach data the native object already holds.

I'll follow the same field pattern the class and its neighbours already use, not call into native methods. Field lookup by name doesn't depend on token numbers lining up with the loaded assembly, which the comments warn about for methods. Each new property gets a private static readonly handle resolved next to `card` and `rarity`. Because these statics live on a generic class, every closed `T` resolves its own handles against its own class pointer, and that is what we need, since field offsets can differ per instantiation.

All three fields are object references. The getters read the pointer at `il2cpp_field_get_offset(handle)` from `Il2CppObjectBaseToPtrNotNull(this)`, return null when it is zero, and otherwise wrap it: `UnityEngine.Sprite` for the icon, `ProceduralDropTable` for the drop table, and `Il2CppReferenceArray<ProceduralDeckPreset<ProceduralCardEntry<T>>>` for the presets. The setters go through `il2cpp_gc_wbarrier_set_field` instead of a raw pointer write, so the native collector sees the new reference. A plain store would risk the object being collected or moved without the runtime knowing. I'll use a reference array, not a generic array wrapper, because the preset type is a ScriptableObject and so a reference type. The element type ties the preset back to the entry type itself, which matches how `ProceduralDeckPreset<TEntry>` is declared.

For edge cases, a null field gives back null rather than a wrapper around a zero pointer. Assigning null passes through `Il2CppObjectBaseToPtr`, which probably yields zero and clears the field, but I should confirm that. If the native class lacks one of these field names, `GetIl2CppField` probably returns a zero handle and the offset lookup would then be wrong. I need to check the names `cardIcon`, `dropTable` and `deckPresets` against the native class for each instantiation in use. Each getter builds a fresh wrapper, so callers shouldn't rely on reference identity between two reads.

This belongs with related work on the types these fields point to. `ProceduralDeckPreset<TEntry>` needs its own `cardIcon`, `generatedValue` and `targetGeneratedValue`. `ProceduralDropTable` needs `dataEntries`. `ProceduralCardDeck` needs `presetData`, `cardType` and `name`. Without those, the objects returned here would be reachable but still opaque. The new handle declarations sit beside the existing field handles, and the lookups go before the token-based method lookups in the static constructor, so the existing method binding stays as it is.

A test should take a live entry for at least two different `T` and check four things. Each property reads back what the native side holds. Writing a value and reading it again round-trips, including the drop table and a preset array. Setting null and reading returns null. The handles resolved for one `T` do not leak into another. It should also check that none of the three field handles resolve to zero after class initialisation, so a name mismatch fails early and clearly rather than as a bad memory read later.